When a user name is not found locally, the login form falls back to reading two web pages. That tick reads each page's body before it has loaded and throws, which crashes the form under Mono. It should simply wait and retry, keeping the login window open.

Right now `VIP_网页判断用户名_Tick` sets `webBrowser1.Url` and `webBrowser2.Url`, then immediately reads `webBrowser1.Document.Body.InnerText` and the same on `webBrowser2`. Until a page has loaded, `Document` or its `Body` can be null. Under Mono the WebBrowser never loads anything, so `Document` stays null. The tick then dies with a null reference instead of waiting. I could rework this around the browsers' DocumentCompleted event. But the whole form is already driven by polling timers, so the smallest consistent fix is an early return from the tick. The timer stays enabled and the read is retried on the next tick.

The guard has to cover all four values, both `Document` and `Body` on each browser, because either page can lag behind the other.

The test logs in as an unknown user. It ticks `VIP_判断用户名并读取登陆次数等信息_Tick` up to 11 times until the `VIP_网页判断用户名` timer is enabled. It then calls the web tick once and asserts that it does not throw, that the web timer is still enabled, and that the login form is still visible.